Every step that binds its property instances looks each one up through a property-group lookup method called `A`. The name says nothing about what the method does. A reader has to guess that it finds the first property matching a predicate, and searching the codebase for it is almost hopeless. We want each binding to read as what it is: a lookup of a named property. This matters most here, because a name or type mismatch quietly leaves a field null. Behaviour must not change.

Today `BindToPropertyInstances` fills `processName`, `selectionRule`, `interruptedProcessAction`, `processNames`, `limitExpression`, `saveNumberInterrupted` and `saveRemainingTime`. For each one it calls `propertyGroup.A` with a name predicate and `FactoryFlag.Flag0`, then casts the result with `as`. It calls the base method last. The only problem is the method name. `A` hides that this is a search, while `Find` says so and matches the usual .NET meaning of returning the first match. I considered adding a wrapper helper in each step class that takes a property name. I decided against it because that adds code in many places while the real problem stays at the source. Renaming the method on the property group fixes every caller at once.

The rename has to be done everywhere together. The reservation steps call it with hard casts, the subscribe and suspend steps use `as` casts, and other call sites probably exist. All of them must switch to `Find` in the same change, or the build breaks. I still need to look at whether `A` has overloads or whether other code, such as reflection or scripts, refers to it by name. I also need to check that the property group has no existing `Find` that would clash. The predicate, the `FactoryFlag.Flag0` argument, the casts and the order of the base call all stay the same. That includes the edge case where a mismatched name leaves a field null.

For testing, it is enough to bind a step and check that each field resolves to the same instance it did before. A second check should confirm that a missing property still gives null rather than throwing.